When a link or file path handed to the URL-opening helper contains text that the path resolver rejects (illegal characters, an unsupported format, or an over-long path), the helper currently throws instead of reporting that the target does not exist. Such a failure also leaves the process working directory switched to the application folder. Bad paths should simply be treated as missing, and the working directory must always be restored.

Right now, for anything that is not http, https or mailto, the helper calls NormilizePath with AppDomain.CurrentDomain.BaseDirectory as the default root and then checks File.Exists and Directory.Exists. For relative paths, NormilizePath switches Environment.CurrentDirectory to that root, calls Path.GetFullPath, and sets the saved directory back afterwards. The existing comment already says that a throw from GetFullPath leaves the working directory changed. So a malformed path causes two problems: the exception propagates to the caller, and every later relative file operation in the process resolves against the wrong folder.

I'll wrap the GetFullPath call in try/finally so the working directory is restored no matter what, and update the comment to match. In the caller I'll catch ArgumentException, NotSupportedException and PathTooLongException around NormilizePath and return false, the same result as a path that does not exist. I'm choosing not to use a blanket catch so that unrelated failures still surface. Validating the path text up front would repeat the framework's rules and could drift from them, so I'm not doing that. The finally is placed in NormilizePath itself so any other callers also get the restoration. A test should pass a relative path containing an invalid character and check two things: the helper returns false rather than throwing, and Environment.CurrentDirectory is the same after the call as before it.